In the report's two-pass handling, each per-letter "H" field is never moved into its total slot and then restored, unlike the F, V and Q fields. As a result, H values come out wrong in the totals or the detail rows. H should follow the same save-then-restore flow as its sibling fields.

In the first block, each F field is copied into its "обр_итог" partner and then cleared. For every entry in letter, the V field (skipped for U) and, for C only, the Q field go through the same copy-then-clear into "_итог" slots. In the later block, the "_итог" values are copied back. H is missing from both steps. So any H value built up in one phase is neither kept aside nor cleared, and it leaks into the other phase.

I will treat H the same way inside the existing foreach over letter. Before the V/Q handling, I copy "H"+s into "H"+s+"_итог" and set "H"+s to null. On restore, I copy it back. Unlike V, H gets no U exclusion. That means an "H"+s+"_итог" field must exist for every letter, including U. I still need to check that OnDefineTable defines H and H_итог for all letters; if not, indexing would find no field. A test should check that H per letter matches the saved total after restore and is null between the two steps.